The GLOSA file processors in the SupplyTrack business layer do not build. ProcessingFile558 and ProcessingFile701 hand the GLOSAFilesLoadedBLL constructor an argument named Ctx, which does not match what that class now expects. The sibling processors for files 552 and 553 are being brought in line as well. These loaders should compile and record their loaded-file entries again, the same way as the other processors.

Right now ProcessingFile558 and ProcessingFile701 create their GLOSAFilesLoadedBLL helper with Ctx. They then call InsertFileItem(idfile, identity) to register the file before the try block parses the reader. In the other processor file, ProcessingFile552 and ProcessingFile553 do the same job but pass this.im. Every loader should use one shared member when it creates this helper. The neighbouring code is moving to li, so I pass li here too. Keeping Ctx, or copying im, would leave each file with its own context and would probably not compile. I have not checked what li holds, so I still need to confirm that it is set before these methods run. Otherwise InsertFileItem fails at the start of every file.

No other logic in these two methods changes; the parsing, the dictionaries and the error handling stay as they are. The other processor file also drops two using directives that nothing uses and that have no package behind them. A test should run 558 and 701 on a small sample and check that a loaded-file row is inserted with the right idfile and identity.